The driver source has several misspellings and vague names that make it harder to read and search. A region label reads "natvie attribute", a local in the data-type check is spelled "modlule", and the out flag passed to AddDataType during predefined type handling is called "bTest", which says nothing about what it holds. Clean these up so the code reads clearly, with no change in behaviour.

This is a readability pass over the ROC_ETIP driver code. The region around the Name property is labelled "natvie attribute", which is only a typo in a region directive and has no effect at runtime. In the method that checks whether a data type exists for a catalogue number, the local holding the Module looked up from m_ModuleDefine (first by catNum plus "!" plus revision, then by catNum alone) is spelled "modlule". Every use of it is confined to that method, so I rename it to "module" throughout: the declaration, both lookups, both null checks, and the read of DataTypesVar. The lookup order, the early return false when nothing is found, and the strFormat key check all stay the same.

In the predefined data type status handling, the bool passed as the out argument to AddDataType is named bTest. From the call site it looks like it reports whether something's in-use state changed, so bInUseChanged probably fits better, though I should confirm that against AddDataType's own parameter before I settle on it. The value is not read afterward here, so only the name changes. Since these are local identifiers and a region label, nothing outside the file should be affected. The check is that it still compiles and that the existing data-type lookup tests behave exactly as before.